The error-handling and database-write code across the Web API controllers refers to the shared exception-type and database-operation values by a patchwork of names. One controller says Rsa, another says Controlled, and the ODBC case appears as OdbcSql, Odbc or Db. These enums are being consolidated into a single naming scheme across the project, so every controller must use the unified names. The characteristics controller under Rentri Codifiche has to keep the same meaning for every error response and every read, insert, update, delete and bulk-insert path. It also has to build cleanly against the consolidated enums.

This controller repeats one error pattern in every action. An RsaException becomes an RsaResponse tagged ExceptionsType.Rsa, with e.GetError() and e.GetStackTrace(). An OdbcException becomes one tagged ExceptionsType.OdbcSql, carrying the first error's NativeError, or 0 if there are no errors. Any other Exception becomes ExceptionsType.System with code 0. All three are thrown as InternalServerError. HttpResponseException is caught separately, before the catch-all. The writes go through DbUtils.SqlWrite with CaratteristicheDb.Write and a DbMessage: Fromsync for the bulk path (the overload with the trailing false), Add for insert, Modify for both update actions, and Cancel for delete.

The problem is naming drift, not behaviour. Other controllers express the same three categories with different members. One uses Rsa, Odbc and Generic; another uses Controlled, Odbc and Generic; a third uses Rsa, Db and Generic. The enums are being collapsed to one consistent set in uppercase style, probably with the old members removed. That means this file stops compiling until it uses RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION for the exception types. For DbMessage it needs DB_BULK_INS, DB_INSERT, DB_UPDATE and DB_DELETE.

I will map by meaning, not by spelling. Rsa goes to RSA_EXCEPTION. OdbcSql goes to ODBC_EXCEPTION, the same target the other controllers use for Odbc and Db. System goes to GENERIC_EXCEPTION, which makes it line up with the Generic used elsewhere. On the write side, Fromsync is the bulk insert inside the threaded loop, so it becomes DB_BULK_INS. Add, Modify and Cancel map to the insert, update and delete members. I could keep the old names as aliases in the enum to avoid touching every file. That would leave the inconsistency in place, which is the thing being removed, so I will rename every usage here instead.

The delete action needs care. It checks e.ErrorCode == RsaException.CancelErr and turns that case into Forbidden, with everything else staying InternalServerError. Only the tag inside both RsaResponse objects changes; the branch and the status codes stay the same. The bulk path doesn't throw. It stores the RsaResponse in ts.ex inside nested catches, so those three sites need the same renames. Missing them would break the build rather than change behaviour. If the enum values are serialized to clients by name rather than by number, the visible type string in error bodies changes. Whether any consumer depends on the old text still needs a look.

Other things depend on the renamed DbMessage members. CaratteristicheDb.Write probably switches on DbMessage to choose the SQL statement. It and DbUtils.SqlWrite must recognise the new names with the same semantics, especially the bulk-insert value, which may skip steps a single insert performs. That needs checking alongside the enum definitions and the remaining controllers. Those include TrasportiController, where Controlled becomes RSA_EXCEPTION.

A test should pin down three things. First, each action maps its three exception kinds to the right ExceptionsType and to HTTP 500. Second, an OdbcException with no errors still reports 0. Third, delete returns Forbidden on CancelErr and 500 otherwise. It should also confirm that insert, update, delete and bulk-insert each reach CaratteristicheDb.Write with the matching DbMessage. Ideally it also covers that a bulk failure recorded in ts.ex comes back as the correct response.